Several methods in the chm_chu_045_S experiment script use placeholder local names like num and flag. They hide what is being counted or tested: the droplet count past a z threshold in the update logic, the per-symbol gas volume in QiTitiji, and whether enough CO2 is present in Height. Give these locals names that say what they hold so the logic can be read and changed safely. Behaviour must stay exactly the same.

Three spots in this script depend on locals whose names carry no meaning. In the droplet block, num counts the particles returned by GetParticles whose position.z is greater than 0.06f, and at 100 or more the gmePs object is switched off and on. In QiTitiji, num ends up holding yp_tiji for the last entry in yp whose symbol matches, and it is then divided by all_qiti_tiji. In Height, flag turns true when some CO2 entry's yp_mol is greater than CO2Gas of the same container. A reader has to trace each loop to learn any of this.

I'll name them farDropCount, symbolTiji and enoughCO2. I'm keeping the mixed pinyin-English style, so symbolTiji matches the tiji fields it reads from. I considered restructuring the loops as well, for example breaking early in QiTitiji, but that would change which entry wins when a symbol appears twice, and this work is only about names. The comparisons (> 0.06f, >= 100, and > CO2Gas) and the division stay as they are.

Each local is used only inside its own method, so nothing outside them has to change. There are matching renames elsewhere in the project, and they don't affect this file. No new behaviour needs a test. The existing checks of droplet reset, gas fraction and liquid height should pass unchanged, and a build is enough to confirm every use was renamed.